The websocket tests for the e-connect sync can hang or fail without a clear cause. After a client is rejected with a wrong password, events from that client can still reach the checks meant for the next client. Some assertions also expect an event to be delivered to exactly one connection, which fails whenever an earlier socket is still open. Separately, stopping the sync service leaves its websocket connected. Stopping should fully disconnect, and the tests should stay reliable when stale connections linger briefly.

In the invalid-credentials test, the rejected client's OnConnectionChanged handler enqueues into `infos`. The test then reassigns that same variable to a fresh queue for the good client. C# lambdas capture the variable, not its value, so any late event from the bad client, such as the status change that follows its Disconnect, lands in the good client's queue. That makes the later checks on `infos` unreliable. The clean fix is to give the rejected client its own queue, `refused`, and declare a separate `infos` for the good client. Unsubscribing the handler would also work, but separate variables are simpler and make the intent obvious.

The waits on `api.PostEvent(...) == 1` have a related problem. PostEvent probably returns how many websocket connections received the event. If the disconnected bad client, or a socket left over from elsewhere, has not been torn down on the server yet, the count is above one and the wait never succeeds. All the test needs is that at least one connection got the event, so I'm relaxing it to `>= 1`. In the production-script test, the exact `Assert.Equal(1, ...)` becomes a check that the count is not zero.

Part of the leakage comes from the sync service itself. Its stop routine tears down `_trigger` but never closes `_websocketclient`, even though Start connects it when a user name is set. I'm adding a Disconnect under the same user-name condition, so a client that was never connected is left alone. The tests should confirm that the good client still sees OFFLINE then PROD, and that the device and machine events in the production script are still delivered.